The cash-close counted-money line stores its type as a raw int. Callers must cast FechoCaixaNumerarioTipos back and forth, which is error-prone. Reports also want the face value counted per line under a clear name, alongside Total, for display and export.

Right now FechoCaixaNumerario's Tipo comes from the data-layer base as an int. InsertMoney assigns it as (int)tipo, and the list's GetValor filters on n.Tipo == (int)FechoCaixaNumerarioTipos.Numerario. Every comparison relies on a manual cast, and nothing stops someone from storing a number that is not a valid type. The cleaner fix is to type the generated property as the enum, casting only at the data boundary: GetInt32 when reading and (int)Tipo when adding parameters. That way the DB column stays an int, and business code compares enums directly. I prefer this to a wrapper property beside the int, which would leave two ways to read the same field.

I also add a read-only Moeda that returns Valor. For MB, cheques and senhas, Valor already holds the total with quantity 1, so Total stays Valor * Quantidade. Any other code that still compares Tipo to an int probably needs a look. Tests should round-trip each type through insert and select, and check that GetValor sums only Numerario lines.